The stream-reading constructors across the message entity classes name their collection-length variable inconsistently: `c` in some places and `temp` in others. In one place the loop index is `j` instead of `i`. Anyone reading or changing the deserialization code has to work out what these names mean. The same count-prefixed pattern should read the same way everywhere, with no change in behaviour or wire format.

In `DogovorData(Stream)`, a single `BinaryReader` reads an Int32 count before each collection. It then loops that many times to build `DogovorPos`, `DogovorQualifier`, `DogovorExecution`, `DogovorClose` and `Qualifier` items, which go into the private lists and the two qualifier lists `DogovorTerminationQualifiers` and `DogovorCloseQualifiers`. The count lives in a variable called `c` that is assigned seven times. The mail-object constructors use the same pattern but call the variable `temp`. One collection reader names the variable `c` and iterates with `j`. Nothing is broken. The names just say nothing about the value, and they differ from file to file for identical logic.

I'm renaming the variable to `count` in every one of these readers and standardizing the loop index on `i`. I'm keeping each explicit loop. Folding them into a shared helper would be tempting, but each item type reads from the stream in its own constructor, and the read order has to stay exactly as it is. A pure rename keeps the byte sequence untouched. I keep a single reassigned local in each method, as before, so there is no scoping change. Each rename has to cover the declaration, every reassignment and every loop bound, or the build fails. A round-trip test that serializes and then deserializes `DogovorData` and `Message` should still pass with identical contents.